A few of the value-response handlers in the XmlDescriptors code declare a temporary local, use it once on the very next line, and then drop it. This adds noise. I want those single-use locals inlined so the handlers read more directly, with exactly the same behaviour.

The handler just above ActionReceiveIndexedRegister, and ActionReceiveIndexedRegister itself, each compute a local `value`. When BitMask is zero, it is the variable's value cast to uint and shifted right by BitShift. Otherwise it is masked with BitMask first and then shifted. The local is passed straight to ValueResponse and never read again. I'll pass the conditional expression directly to ValueResponse in both places. The existing comment stays as it is, since it documents the mask-then-shift order. I won't pull the expression into a shared helper, even though the code repeats it. That would be a bigger change than I want here, and the goal is only to remove single-use temporaries. The same cleanup is being applied in sibling files at the same time.

Behaviour must not change. Each argument is evaluated once, in the same order, and every early-return guard before the call stays where it is. The existing tests for mask and shift handling should still pass without edits. Examples are mask 0xF0, shift 4 on 0x1234 giving 3, and the zero-mask path that only shifts. Those tests fix what the refactor must preserve.